The test that checks loading reads sizes from the definition file still creates its pyramid through the static `LargePyramidImage.Create` call. Pyramid creation now goes through a factory that is configured with a folder and pixel format, so this test should build its ARGB pyramid that way too. It should also carry a name that says which case it covers.

Right now the test calls `LargePyramidImage.Create(new Size(2100, 900), folder, PixelFormat.Format32bppArgb, 1 << 20)` and closes the result. It then writes a tile through a `PerseusTileImageProvider` rooted at the "data" subfolder, using 1024×1024 tiles, and checks what loading reads back. I want the setup to use `LargePyramidImageFactory` instead. The factory is built with the folder and `Format32bppArgb`, and its `Create` is given the size and the pixel format. The explicit `1 << 20` argument disappears. I assume the factory picks its own default for whatever that value controlled, and I should confirm that before relying on it.

The rest of the test stays as it is: the tile write at level 2 and the later assertions don't change. I'm also renaming the test to `ArgbPyramidLoadsWithTheSizesOfItsDefinitionFile`, because the format is now a deliberate part of the setup and other pixel formats may get their own tests. The test should still pin down that a pyramid created at 2100×900 reloads with the sizes its definition file records.